The salary calculator's choice of how a new employee-paid company pension (bAV via Entgeltumwandlung) is carried out needs a fixed set of options. Two cases call for different sets. Normally it can be none, Direktversicherung, Pensionsfonds, Pensionskasse, Direktzusage or Unterstützungskasse. In tax class VI or a second job, § 3 Nr. 63 EStG does not apply, so only the flat-taxed § 40b Direktversicherung (employee- or employer-borne), Direktzusage and Unterstützungskasse should be offered. Offering ways that cannot apply leads to wrong calculations.

The converter for eDurchfuehrungsweg_bAV today only turns enum values into display text through Convert, plus a reverse conversion from a string. It has no notion of which ways a new bAV may take, so whatever drives the selection would have to assemble the list itself. The legal point is that § 3 Nr. 63 EStG only covers the first employment. In tax class VI or a second job, Pensionsfonds, Pensionskasse and the ordinary Direktversicherung drop out. What remains is the § 40b flat-taxed Direktversicherung, with either employee or employer bearing the tax, alongside Direktzusage and Unterstützungskasse.

I want two static properties on the converter that return lists of display strings, built through the existing Convert so the texts match everywhere else. Building them here rather than filtering all enum values keeps the allowed sets explicit and ordered, and "keiner" comes first in both so the user can always deselect. Each returns a fresh list, so callers cannot mutate a shared instance. The enum member is spelled Unterstüzungskasse and I have to use that spelling as it is. The calculator view still needs a look to bind the right list depending on tax class. A test should check both lists' exact contents and order, and confirm that every item converts back to its enum value through the reverse conversion.